Networked calls in the EnemyGhost pursuer script, and in several other networked scripts, pass remote-function IDs as bare integers to TNObjectSendMessage. In this script the value is 140. Nothing tells a reader which handler such a number targets. The same number is retyped at every call site, so a typo or a renumbering on the receiving side would silently break multiplayer sync. Every outgoing call should refer to its RFC by a shared, descriptive name. The wire values and the message payloads must stay exactly as they are.

Right now every multiplayer message EnemyGhost sends goes through NetworkManager.Instance.TNObjectSendMessage with a hard-coded 140 as the RFC ID. Several kinds of message share it. There is the periodic position and target sync, which is a byte array holding a lastTargetPlayer value copied in at offset 1 or a compressed Vector3 at offset 1. There are one-byte state tags 1, 2, 4 and 7. Tag 5 goes from a client to the host, and tag 6 comes with a compressed position. Most of these go to SendTarget.Others. The tag 5 request goes to SendTarget.Host. The first byte tells the receiving handler what kind of message it is, and 140 only picks which handler gets it.

The trouble is the repeated magic number. I count eight separate call sites in this class, each typing 140 by hand. The other networked scripts have the same habit: 112 for the solitary doors, 47 for the logic trigger zone, 84, 88 and 89 for voxel elements, 40 through 49 for player messages, and 219 for match info. Somewhere a receiver is bound to each of those numbers. If the two sides ever drift apart, or someone types 104 instead of 140, nothing warns about it and the enemy just stops syncing on clients.

My plan is to send a named constant from the shared PTTRNet definitions, PTTRNet.RFC_PursuerSync, everywhere 140 appears in this class. The other scripts will get names in that same style, such as RFC_SyncDoorOpen and RFC_PlayerEnteredLogicTriggerZone. I also considered a private const inside EnemyGhost. That would clean up this one file, but the receiver side and the other scripts would still be on their own, and there would be no single place to check for ID collisions. An enum is another option. I'd rather keep plain integer constants so the argument type passed to TNObjectSendMessage doesn't change and no casts are needed.

The value behind the name has to stay 140. If it changes, old and new builds stop talking to each other, and any receiver still registered under the literal would no longer match. I'll check that the constant's value is exactly 140 and that the same name is used wherever the handler is registered, if that side also refers to the ID. Nothing else about the calls changes. The reliable flag, the send target, the null fourth argument, tnObject, and the byte array payloads all stay as they are. That includes the comment explaining that the tag 7 death message is sent after Destroy, because tnObject is still usable until the end of the frame.

Outside this file, I'm applying the same replacement in SolitaryDoors, LogicTriggerZone, VoxelElement, NetPlayerManager and NetSceneManager, plus any other remaining TNObjectSendMessage callers. That way no bare RFC numbers are left for someone to copy. Comments that still say "RFC 47" by number can stay, since they help anyone cross-referencing logs.

Since the behaviour should be identical, a test mainly needs to pin the values. It should assert that RFC_PursuerSync equals 140 and that each of the other constants used here matches the literal it replaces. Then in a multiplayer session, host and client should still see the pursuer move, change state, die and handle the client's tag 5 request exactly as before.